Issue 34: once the Ambience window has been opened (for example with Ctrl+Alt+2) and then closed, the ambience links stop working properly. An AMBON or AMBOFF link for a saved preset such as Storm should still add or remove that preset from the live mix and show the usual "Ambience added: …" or "Ambience removed: …" prompt. Closing a window should never break hotkeys or links elsewhere in the app.

Both the Audio tab and the closable Ambience window build their live mix through the same `Mix` helper in `AudioViews`. That helper always creates a "Playing" light carrying `HighlightWhenAmbiencePlaying`. That light keeps its static event subscriptions for good. This is fine in the Audio tab, which stays around, but the Ambience window can be closed. After that, the light's handlers probably still fire against a torn-down object when an ambience changes, and the resulting failure cuts the link handling short before the preset switches or the prompt appears. I could rework the light so it unsubscribes on destroy, but it seems built on purpose to hold those events, and that change would touch every place it is used. The narrower fix is to give `Mix` a flag so only the Audio tab gets the light and the closable window has none. The Audio tab already shows play state, so the window loses little. I'll also have `SFXIsPlaying` run `DictionaryCheck` first. Its current comment admits it throws before the tables exist, and in a fresh process that could probably trip up the same path.

The test should copy what a user does. It saves a Storm preset, opens the window with Ctrl+Alt+2, and clicks its Header/Close. It then sends `AMBON|MyAssets/AmbiencePresets/Storm.rwamb` and checks for exactly one active ambience and the "Ambience added: Storm" prompt. Finally it sends AMBOFF and checks that the mix is empty and that "Ambience removed: Storm" is shown.